The tutorial tooltip content no longer matches the model. Milestone challenge research rewards are now split by what they apply to (vehicle, base or mission research) instead of the old science cost/amount kinds, and the research category lookup has a different return shape. The tooltips should build again and keep showing the research reward percentage and months for every research reward kind.

In TutorialTooltipContent, the milestone challenge switch groups ScienceReducedCost, ScienceAmount and ScienceReducedCostPlusScienceAmount into one case. That case fills "value" from ScienceCostReduction × 100, formatted with "N0", and "months" from ScienceReward. Those enum members are gone from MilestoneChallenge.RewardType. Their replacements are VehicleResearch, BaseResearch and MissionResearch. All three still describe a research reward carrying the same two numbers, so I map them into the same shared case and leave the formatting alone. I don't add separate branches, because the text variables don't differ. Funds stays as it is. I still need to check whether the localisation keys picked per reward type need new entries.

Further down, categoryDetails is declared explicitly as (Sprite, string) from context.GetCategoryLoc(). That method's return type probably changes with the same model rework. Using var keeps the call site compiling whatever tuple it now returns, as long as the later uses of its elements still line up, and I have to check that. A test should confirm that each of the three research reward types gives the expected value and months strings.